The spreadsheet cell-click handler in FrmPtBase does not build. Its calls that take the first few characters of a cell, for the 2-character centre code and the 10-character base code, resolve to the form's own Left position property instead of the string function. The other forms that do the same truncation fail in the same way. The handler needs to build and fill the centre and base combos as before.

Inside a class that inherits from a form, an unqualified Left binds to the control's Left property, which is an Integer. So Left(sh.GetText(e.Row, 2), 2) is read as indexing a property rather than calling the Visual Basic string function, and the compiler rejects it. Mid and Trim have no matching member on the form, so they still bind to the string functions and can stay as they are. The fix is to qualify each call as Strings.Left. That keeps the exact behaviour the comments describe: the centre code is the first 2 characters and the base code the first 10, padded into the cmbCenter and cmbBase3 texts.

I could use Substring instead, but it throws when the cell text is shorter than the requested length. Strings.Left simply returns whatever text there is, and a short or empty cell is plausible here. The same qualification is needed in the other form classes that call Left, such as FrmBangJupsu, FrmPtScheduleBatch, FrmPtScheduleExchange and FrmPtScheduleDateList.

A test should confirm that the project builds. It should also check that clicking a row with a short centre or base cell still fills the combos without an exception.